The playback record kinds in this log reader are still referred to by terse, all-caps codes that say little about what the records hold. The record-type enumeration now uses descriptive names, so this reader should refer to the kinds by those names. Its behaviour should stay the same: the same default filter and the same list of offered record types.

When a file opens, this reader fills the jump table and builds a fresh LogFileFilter. That filter admits the stored spatial data record, and no other kind beyond the clock and end-of-file records that always pass, until SetFilter replaces it. GetRecordTypes advertises three kinds: the header, the stored spatial data series, and the unvarying initialisation, which carries the grid geometry. All of these use the old PvizRecordType members STORED_SDRS, HEADER and INITIALIZE_UNVARYING. The enumeration is being given readable names, so these references no longer compile.

I map each old member to its new one: STORED_SDRS becomes SpatialDataSeries, HEADER becomes HeaderEnd, and INITIALIZE_UNVARYING becomes GridGeometry. I keep the order of the list GetRecordTypes returns, since a caller may depend on that order. I also rewrite the field comment and the inline comment in words rather than the old code name, so they stay true under any later renaming. I would not keep the old names as aliases, because that leaves two names for each kind. Other readers, writers and tests that use the old members probably need the same edit and still need a look. A test should check two things. First, right after opening, the filter contains SpatialDataSeries and nothing else. Second, GetRecordTypes returns exactly HeaderEnd, SpatialDataSeries and GridGeometry, in that order.